When the data generator adds classes for a school, it hands the class faker every activity in the repository, including activities that belong to other schools. Generated classes can therefore end up tied to another school's activities. Each school's classes should draw only on that school's own activities.

In the class-adding step, the code loops over the disciplines of `school!.Activities`. For each one it calls `_studyFaker.RandomClasses(discipline, ac, ..., Randomizer.Random(1, 3))` and passes it `await _repository.Of<Activity>().ToListAsync(token)`. That list is every activity stored, not just this school's. Once several schools have been generated, the faker can pick activities from other schools. The nearby comment even says the call receives "the full activity list", which states the current behaviour plainly.

The smallest fix is to filter the repository query with `Where(e => e.SchoolId == schoolId)` before `ToListAsync`. That keeps the re-read from the repository, so any activities saved earlier in this run are still picked up. I could pass `school!.Activities` directly instead, but the in-memory navigation collection may not hold freshly added rows. So I keep the query and only narrow it, and I reword the comment to match.

A test should generate two schools and check that every class refers only to activities whose `SchoolId` matches its own school.